In this valve form, several local variables have names that mislead the reader. In `validate()`, the Kvs text is held in a variable called `minDiam`, and its parsed value is `_minDiam`. The flow rate lives in `r` and `_r`. The rate string checked before the pressure-drop recalculation is also just `r`. Anyone reading the validation has to work out that "minDiam" is really Kvs. Please rename these locals so each name says what it holds. Keep the behaviour and the messages exactly as they are. The other valve forms are getting the same naming cleanup.

Right now `validate()` reads `kvs.Text` into a string named `minDiam`. It rejects an empty value with the "Необходимо ввести параметр \"Kvs\"" message. It then parses the value into a double `_minDiam` through `CommonUtils.str2Double(minDiam.ToString(), ref _minDiam)`. The rate check follows the same pattern with `r` and `_r`. Two other places trim `rate.Text` into `r` and call `dropButton_Click(this, null)` when it is neither empty nor "0": the family symbol selection handler, and the handler that fills `kvs.Text` from `settings`. The `minDiam` name looks like it was carried over from some other form. Nothing in this method concerns a diameter, so the name actively misleads.

I'm choosing Kvs and rate names that follow the underscore style this method already uses for parsed values: `str_kvs`/`_kvs` and `str_rate`/`_rate`. The string-side `str_` prefix keeps each pair visibly linked. The two recalculation sites get `str_rate` too, so the same concept has the same name across the file. While I'm here, the `.ToString()` on a value that is already a string does nothing, so I'll drop it. The value passed to `str2Double` stays identical. I'm not restructuring the checks or pulling the repeated "trim rate and maybe recalc" snippet into a helper. This is a naming pass, and the other forms in the set are being renamed in parallel without structural changes.

Each name is local to its method. I still need to confirm that the new names don't shadow a field or a control in this form. `_kvs` and `_rate` look like names that may exist elsewhere in the project, so that needs a look. No external callers are affected. A test only needs to pin the unchanged behaviour: an empty or unparsable Kvs or rate still shows the same error and returns false, and a nonzero rate still triggers the drop recalculation.